Log playback drops the last records of a loaded log: a file with N readings replays only the first N−2, and a one- or two-line log shows nothing. Every reading in the log should be replayed, in order, because otherwise the final measurements are silently lost.

When playback starts, the control copies FileLoadHandler.Instance.DustList into its own dustList, but the copy loop stops at Count − 1, so the last source entry is never copied. PlayProc then loops while index < dustList.Count − 1, which drops one more. Two off-by-one bounds stack up, and the second entry from the end is lost as well as the last. The comments describe this behaviour, so they need rewording along with the bounds. I could keep one bound and shift the other, but both should plainly cover the whole range. The copy should take every entry, and the replay should run over indices 0 to Count − 1, which assumes index starts at 0. It probably does, but I still need to check where it is reset.

Edge cases. An empty source still leaves dustList empty. With a Count of 0 the loop ends at once, and per the comment playback then goes to STOP, as before. A single-entry log now replays one value instead of none. The last pass reads dustList[Count − 1], so I need to check that nothing inside the loop reads index + 1.

A test should load a log of N lines, start playback, and assert that all N values, including the last, reach the display before STOP. It should also assert that an empty log stops right away.